The Asura release on a grabbed body should be judged by what it does to the enemy, not by how it is built. The beetle must still be pulled close, take all six saw hits plus the final hit from Pain, and log the release.

Right now the test, half a second after the release, looks through `InstanceTracker.GetInstancesList<ProjectileController>()` for a projectile owned by `pain.gameObject` whose `ProjectileTargetComponent` targets the beetle's transform. That ties the test to one way of delivering the hits. The release is being reworked in other files, probably so that the hits no longer come from homing projectiles. Once that happens, this check fails even though the beetle is still hit. The check is also fragile on its own terms. The lambda calls `GetComponent<ProjectileTargetComponent>()` without a null check, so any other projectile Pain owns that lacks that component would make the test throw rather than fail cleanly.

I could rewrite the check to look for whatever the new delivery object is. But that would just swap one implementation detail for another. So I drop the projectile check and rely on the outcome checks that remain. These are the `PAIN_PATHS asura releases BeetleBody hits=6` log line and the beetle being within 5 units after 0.5s. After a further 2.3s, the beetle must have taken at least (6 × `AsuraSawDamage` + `AsuraFinalDamage`) × `pain.damage`, and `Game.Hits` must contain an entry with the beetle as victim and Pain as attacker. Together these still pin down the hit count, a minimum for the total damage, and who gets the credit.